The bag limit of 300 is written as a bare number in the pack dialog's capacity text, in three places. The same limit is hard-coded again in the bag-full check. Changing the limit means hunting down each copy, and missing one leaves the display and the full check disagreeing. The limit should be defined once and used everywhere.

The capacity label in PackDlg reads the bag count from PlayerMgr.Instance.Player.StuffMgr.BagCount(). It compares the count against 300 and formats it as "count/300". The text turns red when the count is at or above 300. The literal 300 appears in the comparison and in both format strings. The bag-full check compares its own count against 300 with the same boundaries: fewer than 300 means not full, 300 or more means full. A hero-list dialog fixes a capacity of 200 the same way, and a fatigue-drug dialog hard-codes item ids and values. Nothing ties these copies together.

I am pointing all of them at named values on GlobalConst: BagCapacity, MaxHeroCount, and the Soup ids and values. That way the UI and the logic share one definition. I keep the comparisons exactly as they are, with strict less-than for the normal colour and at-or-above for red. A test should check three things for the bag: a count just below the limit shows plain text, a count exactly at the limit shows red, and the full check flips at the same value. The PackDlg comment still names 300, so it needs a look to make sure it matches the constant's value.